The thumbnail generator has two problems. Local photo lookup by ID over-matches: asking for job 42 also returns photos for job 420, and the same happens for violation and temporary IDs. Separately, a request that carries job or violation IDs but no Dropbox credentials crashes inside a step instead of failing cleanly, so the caller's completion callback probably never hears back. I want each lookup to return only photos for exactly the requested ID. I want any error inside a lookup step to end the load as a failure reported through the callback, so screens don't hang or show another record's photos.

Today HandleJobPhotos and HandleViolationPhotos copy CompanyID, SessionID, UserToken and UserSecret from oDropboxThumbnailRequest.DropNetInitializer as soon as JobIds or ViolationIds is non-null. Nothing checks that the initializer is present. The doc comments even state the assumption outright. When it is missing, a NullReferenceException escapes the step. The same is true of anything DropNetLoader.GetThumbnailSchemaURLs throws, and of a failure in FSManager or in the TinyIoC resolve of ILocalFileSystem in the two local steps. eResult starts as SMTrigger.Failure, but it is only ever replaced with Success, so no step can actually route to Failed. An escaping exception probably leaves the state machine stuck, and the completion callback never fires.

I could add an explicit null check on DropNetInitializer. That fixes only the one case I know about. Wrapping each step body in a try/catch covers loader, file system and container failures too. The catch logs the exception and leaves eResult at Failure, so the existing Failure trigger does the routing. I'll apply that to all four steps: the two Dropbox ones and the two local ones. Success stays where it is today for a null request or a null ID list. Cancellation still just skips the remaining IDs and returns Success. Only a thrown exception changes the outcome. One side effect: URLs added before the exception stay in the collection. I'm relying on the failure path of the callback to hand back no list. The test expectation of (false, null) says it does, but the callback wiring outside this file still needs a look.

The second problem is the search patterns. "*_J" + id + "*" for "42" matches "Photo_J420_l.jpg". The "_V" and "_T" patterns have the same flaw, so "55" picks up "_V550" and "Goff" picks up "_TGoff2". The file names in use put an underscore after the ID, as in Photo_J42_l.jpg or Photo_V55_new.jpg. So closing the pattern with "_*" pins the ID's end without any extra filtering code. Filtering the results with a regex after a broad glob would also work, but it is more code for the same result. The catch is that a local file whose ID sits right before the extension, with no trailing underscore, would no longer be found. That is probably fine given the naming convention, but the code that writes upload names is worth a check.

The doc comments need updating along with the code. The one that claims HandleJobPhotos never routes to Failed is wrong after this. The one that describes "*_J42*" as also matching "_J420" should now give the closed pattern and say it no longer matches. The violation step's comment should say a missing DropNetInitializer routes to Failed. The HandleLocalViolationPhotos comment should mention the trailing "_".

Other fixes in related files ride along. JobID zero is now treated as "no job". The plate formatting no longer adds a dangling space. An empty OfflineID no longer deletes every server violation. A status update without a status is skipped. Folder creation on Android now reports Mkdirs failures. None of them touch this file's logic.

For the test, I'll extend the existing fixture with near-miss files: Photo_J420_l.jpg, Photo_V550_l.jpg and Photo_TGoff2_l.jpg. The expected ThumbnailUrls list stays exactly as before, which proves none of those files leak in. Then I'll run a second Load with JobIds containing "42" and no DropNetInitializer. The test asserts that the callback receives (false, null), using a timeout wait so that a hang fails the test instead of blocking it.